When a picture has no link, asking for its link file still returns the picture's own source file name. HTML export then writes an image src for embedded pictures as if they were linked. Only a real link file should be reported; unlinked pictures should report none.

Right now TerPictLinkName takes a flag named set. When set is true it stores PictFile into LinkFile. When it is false it returns LinkFile, falling back to PictFile and then "". That fallback is the bug: a picture that was only embedded from a file still reports a "link". The HTML exporter checks the result with True(src) and then writes a src attribute, so it probably points at a file the output never ships. The read path should return LinkFile ?? "" and nothing more.

I'm also turning the flag around so that true means get. The call that reads is easier to follow that way, and the HTML exporter must switch from false to true. Any other caller of TerPictLinkName still needs a look, because reversing the flag silently swaps read and write. Non-pictures keep returning false and leave PictFile alone. Tests should cover these cases. A picture with a PictFile but no LinkFile returns true with "". Setting a link and reading it back returns the same value. A non-picture returns false.